When the player switches between measurement units (for example yards and metres) while a shot is on screen, the numeric readouts keep their old unit titles and the old values. They only catch up on the next shot. The titles and the displayed shot should update right away, so the screen never mixes units or shows stale figures.

Today NumericDisplays sets up its readouts once at start. InitializeReadouts gives each readout its title and unit label, such as TOTAL and OFFLINE with distanceUnits. The component subscribes only to CFlightDataStorage's OnFlightWasDeleted, so nothing reacts when UnitsConverter changes units. I'll subscribe to UnitsConverter.Instance.OnUnitsChanged in the same place and unsubscribe in OnDestroy, matching the existing pattern so a destroyed display isn't called. The handler reruns InitializeReadouts for the new unit labels. If a flight is currently shown (_shownFlight), it then re-shows it immediately, meaning without animation, since this is a conversion and not a new shot.

The edge cases are the distance states. When distances are still pending (_distancesPending) or forced to zero (_forceDistanceZero), I must not push real distances early. In that case I redraw only the launch data and let the normal flow fill in distances later. With no shown flight, resetting the titles is enough. A test should switch units with a shot on screen and check that both the labels and the converted values change at once, and that pending distances stay hidden.